When the player picks an agency in the agencies tab and then opens the transfer tab, the chosen agency's receiver ID and name are wiped. They have to re-enter them by hand. Opening the tab should clear only what the player typed and keep the chosen agency. Agency rows should also be identifiable by agency so they can be told apart and tapped reliably.

Right now OpenTab clears every field in one chained assignment: inputReceiverId, inputMoney, inputNote, inputOtp and txtAgencyName. An agency's button probably fills the receiver ID and agency name and then switches to this tab. If so, OpenTab erases that choice the moment it lands. The fix is to reset only money, note and OTP and leave the receiver ID and agency name alone. I'll say so in a doc comment so nobody "tidies" it back. I'll still check that nothing else depends on OpenTab clearing the receiver field. A player who opens the tab without picking an agency probably keeps whatever was filled in last.

In ShowListAgency, pooled rows keep their prefab name, so each row looks the same. I'll name each row after agency.Id so a given agency's row can be found by path. I'm doing the same for the other spawned lists. A test should pick an agency, open the transfer tab, and assert that the receiver ID and agency name survive while money, note and OTP are empty.